When a function returns through a POP that loads the PC, the Thumb flag (CPSR bit 5) is currently set from bit 0 of R14. It should come from the address that was actually popped. R14 at that point is not the return target, and it can have a different low bit. If it does, execution resumes in the wrong instruction set. The exit path needs to take the Thumb state from the popped return address, matching how the jump itself is costed and dispatched.

Today the epilogue at L_edf6 loads r3–r7 from the stack and reads the popped PC into a local, __tpop. It uses __tpop for the cycle adjustment and the jump. Then at L_exit it rewrites CPSR bit 5 from `ctx.R14 & 1U`. That is the wrong source. A POP {…, pc} sets the Thumb state from bit 0 of the loaded value, not from LR. LR may hold something unrelated by the time the epilogue runs. So the flag should be `__tpop & 1U`.

The obstacle is scope. __tpop is declared inside the `do { … } while (false)` block, and L_exit sits after that block, so the variable is not reachable there. I'll hoist the declaration to just before the loop and make the read inside the block a plain assignment. That keeps one value feeding both the jump and the flag, instead of re-reading the stack slot, which has already been released when R13 moves up by 24.

C# definite assignment could complain if some path reaches L_exit without passing through the pop, for example a goto L_exit from earlier code. That needs a check. If the compiler objects, I'll initialise the hoisted variable.

The other files with the same epilogue pattern need the identical hoist and fix. The comment above L_exit should also say "return address" instead of R14.

A test should pop a return address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 follows the popped value.